The phone-number step of sign-up is unreliable. A hard-coded test value ("007") still gets special handling in the app, so that number skips the normal SMS and verification flow. When SMS is off, the number is saved without being checked. If the configured default country is not in the country list, no country is selected at all. Saving the user also freezes the phone until the server answers.

Every number should go through the same checks. A number that fails them should give a clear message. A country should always be selected. The app should stay responsive while the save runs.

Today the mobile verification view model keeps a `TestVerificationCode` constant of "007" and uses it in three places. In the send-code path, a phone number equal to it sets `_Code` and `IsCodeSent` without contacting the server. In the no-SMS submit path, it calls `CreateOrUpdateUser` straight away. When checking the entered code, `_Code` equal to it is accepted as correct. Otherwise the no-SMS path goes straight to the "in use" result and never runs `PhoneNumber.GetValidationResult()`. The country is picked with `FirstOrDefault` on the name, so a default such as "Atlantis" leaves `SelectedCountry` null. The session code runs the save inside `Task.Run(...).Wait()`, which holds the UI thread for the whole server round trip.

I plan to remove the constant completely rather than hide it behind a build flag. A number like "007" should then simply go to the server, which refuses the SMS, and the user sees "Invalid phone number". In the no-SMS path I check validity first and show `PhoneNumber.ErrorText` as a toast. For the country I fall back to `Countries.FirstOrDefault()`. I do this at selection time, not where `GetPhoneNumber` builds the prefix, so the picker and the saved number stay consistent. In the session code I `await` the task instead of calling `Wait()`. I keep `Task.Run` so the save still happens off the caller's thread. A failure now surfaces as the original exception instead of an `AggregateException`, so I need to check whether any caller catches that wrapper. The personal-data update also dereferences `updateResult.Content` directly. I make it tolerate a null result: no toast, and no session update or navigation.

The tests need to pin down each of these. In the existing SMS test, typing "007" and tapping "Send code" must end in "Invalid phone number", after which the normal number continues as before. To prove the save no longer blocks, I hold the lock on `AppHarness.Api.Store` while tapping "Submit". The tap must return within 5000 ms, and the menu appears once the lock is released.

A new test turns `IsSendSMS` off and sets `DefaultCountry` to "Atlantis". It expects "+45" to be shown, and "22 33" to be rejected with "Phone number is not valid.". A proper number must then reach the menu with no crash, and the member's stored number must be "+4522335566". The "+45" expectation assumes the harness lists a +45 country first, which I should confirm. The setup is shared harness state, so the test restores `IsSendSMS` to true and `DefaultCountry` to "Denmark" in a `finally` block, under the same lock, so other tests are not affected.